The protractor annotation does not get created once the user has placed its start, head and end points. It waits for a fourth point before it creates the mark. The mark should be created as soon as those three points exist, because a protractor needs only those three points. The tests should expect the same behaviour.

The protractor's creation check converts the collected points with ToPointArray and returns false while pts.Length is at most 3. That means three points are never enough and a fourth click is needed. A protractor is defined by its start, head and end points, so the correct condition is to refuse fewer than three points and accept three. I am changing the comparison from "<= 3" to "< 3" and rewriting its comment. I am not adding a special case for the double-click flag, because the creation check already ignores it.

The test currently asserts that three points fail and four points succeed. It needs to pin the new boundary instead: two points with a double click must return false, and three points without one must return true. Once that is done, the four-point array in the test is no longer used and can go. I also update the test's comment to say the protractor is created from its start, head and end points.